The Refresh members for RDS, DynamoDB, DocumentDB and Redshift all repeat the same error-handling shell: run the query, build a list, store it in the member cache, report the failure under the member's name and return -1, or return the cached count. Ten copies of this scaffolding bury the part that differs, the per-item mapping, and invite drift whenever one copy is edited. I want these members to share one error-and-cache path, so each reads as just its query and mapping. Return values, error reporting and cache contents must behave exactly as they do today.

Each of these members follows one shape. It opens a try, gets a service wrapper (GetRDSWrapper, GetDocDBWrapper with a ref region, GetRedshiftWrapper with a ref region, or the Dynamo wrapper from m_connection), builds the info objects, and assigns them to a member field such as m_dbInstanceInfoList or m_redshiftSnapshotInfoList. In the catch it calls SetError with a string like "AmazonCompute::RefreshDBClusterInfoList" and returns -1. After the try it returns that field's Count. Some members build the list with a foreach and list.Add; the snapshot ones already use Select and ToList. The only real differences between them are the query, the mapping, the cache field and the function name.

I'll add one private generic method. It takes the function name, the cache field by ref, and a Func<List<T>> that does the work. It assigns the query result to the cache inside a try. On an exception it calls SetError and returns -1; otherwise it returns cache.Count. Passing the field by ref keeps the assignment and the count in one place. The alternative, having the helper return the list while each caller assigns it and takes the count, would leave half the boilerplate at every call site. Each member then becomes a single return of that call, and the foreach loops become Select lambdas that return info, ending in ToList.

Exceptions have to stay inside the try. If the lambda returned a lazy sequence, mapping errors would escape to the caller, since SetError would never be reached. Because the delegate must return a List<T>, every query is forced to call ToList inside the lambda, so enumeration and the mapping run inside the helper's try. The same ordering keeps the cache intact on failure. The assignment only happens after the query returns, so an exception leaves the previous list in place, just as the old code did by assigning its local list last.

The region parameters need care. In the DocDB and Redshift members, GetDocDBWrapper(ref region) and GetRedshiftWrapper(ref region) may rewrite region, and the mapping then stores info.region = region. Inside the lambda, region is a captured by-value parameter, so passing it by ref still compiles. The wrapper call is evaluated before Select enumerates, so each item still sees the resolved region. The Dynamo member reassigns region to m_defaultDynamoRegion when it is empty, and it throws ArgumentException when SetServiceURL fails. Both stay inside a statement-bodied lambda, so those paths are still caught and reported under the same name. The RDS cluster mapping still falls back to m_defaultRDSRegion for an empty regionName.

Nothing outside these members should need to change. The Get accessors read the same fields, and the public signatures stay the same. Select and ToList are already used in this class, so System.Linq is already imported. I'll keep every SetError name string exactly as it is now, because callers or logs probably match on them. I should still check that no other code reads these fields while a refresh is running, although the order of assignment relative to the query is the same as before.

Tests should pin down three things for at least one member per service. A successful query returns the item count and replaces the cache. A throwing query returns -1, records the error under the same function name, and leaves the prior cache contents untouched. For DocDB and Redshift, items carry the region resolved by the wrapper lookup. For Dynamo, an empty region uses the default, and an unconnected region reports the error instead of throwing.